On the read-only view of a construction-form record (SGBDRead), the Edit button sends the user to the blank entry form instead of that record's details page. The Delete button does nothing at all. Edit should open the record being viewed. Delete should remove the record and its photo, then return to the list. It should apply the same ownership rule as deleting from the list page. Related messages also need to be clear: an unknown work-order number should report "工单号无效", and deleting another account's record should report "账户与素材编号不匹配!".

Right now `btnEdit_Click` in `ConsForm_SGBDRead` redirects to "SGBD.aspx", which is the new-entry form, so the record's ID is lost. `btnDel_Click` has an empty body, so clicking Delete just posts back. Edit should redirect to "SGBDDetails.aspx?ID=" plus `m_strCID`. For Delete, I don't want to write a second delete path that might forget the account check or leave the photo file behind. `ConsForm_SGBDList.SGBD_delID` already returns "1" on success and a message otherwise. The read page can call that directly. On "1" it redirects to "SGBDList.aspx". Otherwise it alerts the returned text with `Utility.JScript.AlertAndRedirect` and still lands on the list.

That makes the single-record message from `SGBD_delID` user-facing, so I want it pinned down. The tests already check that `SGBD_delIDs` returns "0" for another account. Next to that check I'll assert that `SGBD_delID` for a foreign record returns "账户与素材编号不匹配!". That text matches what the construction-site and picture-library pages now return. I still need to confirm that `SGBD_delID` returns exactly that string rather than throwing. I also need to confirm that it deletes the photo file, since Delete on the read page relies on it.

The read-page test should check four things. A btnEdit postback yields a redirect containing "/ConsForm/SGBDDetails.aspx?ID=" plus the cid. A btnDel postback redirects to "/ConsForm/SGBDList.aspx". Afterwards `zfbConsM` has no row for that CID. The uploaded photo no longer exists on disk. Separately, the unknown-work-order lookup test is too loose: it only asserts that the result isn't "1" or "2". I'll tighten it to the exact "工单号无效" string so the message can't silently change, and check whether the lookup code produces that text today.